The tests that build a finished game and push its result to a local live-results server are set up with the German handball variant. The game is created as "handball" and the server address is assigned to Spiel.URLDE. They should exercise the Austrian variant ("handballat") instead, so the upload and PIN paths for that federation are covered against the local test server. The print test should be switched the same way.

Right now the helper that builds a completed game constructs Spiel with "handball". The upload tests start a LiveResultsServer on ports 18100 and 18102 and redirect Spiel.URLDE to 127.0.0.1 at those ports. If I only change the sport key to "handballat", the game probably picks its target from URLAT, not URLDE. The upload would then leave the local server and the test would no longer check what it claims to. So the sport key and the redirected URL have to change together. Setting both URLDE and URLAT would also work, but it hides which address the variant really uses. I would rather point exactly the one that "handballat" should read.

The print test in the other test file builds its Spiel the same way, so it moves to "handballat" too, keeping the fixtures consistent. I still need to check that "handballat" is a valid key for the Spiel constructor. I also need to check whether URLAT is a static field that persists between tests, which could affect test ordering. The tests should show that a finished game and a game in status "VSG" reach the local server through the Austrian URL.